In Fkt_LeseFehler, the local error count is prefixed nP_, which the naming convention reserves for parameters, so readers take it for a parameter. It should carry the local-variable prefix, and the method's behaviour must stay exactly the same.

The method takes parameters marked with the P_ prefix: clP_GaebToolBox, bP_ErrorTyp and stcP_Error. It also declares a local holding clP_GaebToolBox.Errors.Count, and that local is named nP_AnzFehler. Because of the P, it reads like a fifth parameter. That is misleading, especially because the value is returned at the end. The comment before the return says the count is taken before the loop and returned even when inserts fail or an exception stops the loop early. The name should therefore make clear that this is a snapshot held in the method, not something passed in. I'm renaming it to nL_AnzFehler to follow the L-for-local pattern.

This is a pure rename inside one method. The value, the check against zero and the returned value all stay the same. The variable has three uses: the declaration, the if, and the return. All three must change together or the method will not compile. No caller can see a local's name, so nothing outside this method changes. Probably other methods in the project also misuse the P prefix for locals, and those still need a look.

No new test is needed for this rename. An existing test, if any, should still show that the returned count equals Errors.Count, including when the loop ends early.